When a span (travée) or a width (PontLargeur) is removed from a bridge, its total length, spacing and total width are not recalculated. They keep the values from before the removal, so later code sees stale dimensions. Removing either kind of item should refresh these totals right away.

Today the removal handlers for spans and widths only clean up the related members, through retirerPontMembrurePourTrave and retirerPontMembrurePourLargeur, inside a block that depends on the removed item. Nothing in these handlers recomputes the bridge totals afterwards. So length, spacing and width stay stale until something else triggers a recalculation. I expect the add handlers or the property-change paths already do that refresh, but I still need to check.

My fix is to call miseAJourLongueurEtEcart(calculerLongueur()) at the end of the span-removal handler and miseAJourLargeur(calculerLargeur()) at the end of the width-removal handler. I put each call after the cleanup block, not inside it, so it runs once per event whatever that block does. I reuse the existing compute-then-apply helpers rather than subtracting the removed item's size, which keeps the collection as the single source of truth. I need to confirm that calculerLongueur and calculerLargeur behave sensibly when the last item is removed and the collection is empty. Tests should remove a span and then a width, and check that the totals match the remaining items, including the empty case.